When two students share a first and last name, the per-student homework list does not show one clean group per student. Their homework gets mixed or split across groups. Each student should get a single group, with their items in due-date order, newest first.

The student homework query already builds its key as the upper-cased last name, the first name, then "~" and the student ID, so that same-named students land in separate groups. But it sorts only by s.LastName, s.FirstName and then h.Due DESC. For two students called Bea Cole, the rows of both are interleaved purely by due date. HomeworkList probably starts a new group whenever the key changes from one row to the next, so the list alternates between the two students. Each student's homework then ends up split across several small groups instead of one.

The fix is to add s.ID to the sort, after the names and before h.Due DESC. That keeps the alphabetical order and makes each student's rows contiguous. Within each student the newest homework still comes first. Regrouping in code would also work, but fixing the order keeps the existing grouping untouched. A test should import two same-named students, 100 and 102. It gives them homework with due dates that interleave, and asserts the groups come out as "h3 h1" for student 100 and "h2" for student 102.